The battery noise code is hard to read and easy to get wrong. The hearing check and the target picker use one-letter parameter names for the listener and the noise. The engaged-state check compares dog and hawk behaviour states against a bare 2. That 2 is meant to be the same chase/threat state that the sabotage director already names. If the director's values ever move, this check would silently disagree with it. Please make the names descriptive and tie those comparisons to the director's existing state definitions. Behaviour must stay exactly as it is today.

Right now `CanHear` takes `l` and `n`, and `SelectTarget` also takes `n` and declares a loop local `l`. In `CanHear`, muffled noise (inside a closed ship, loudness under 0.9) never reaches an outdoor listener. Dogs use the noise's own range and other kinds use `hearingRange`. The range is halved inside a closed ship, and a listener is rejected unless its distance is within the range. Dogs then also need an effective loudness of at least 0.25, halved when occluded. `SelectTarget` walks the listeners and keeps the nearest actionable one: alive, outdoor, not already targeted, without a reachable player target, and able to hear. On ties the earlier index wins, and it returns -1 when nothing qualifies. None of that logic should shift. Renaming `l` to `listener` and `n` to `noise` is purely cosmetic, but it makes the conditions read as sentences. One-letter `l` is also easy to confuse with a digit.

The real hazard is in the engaged check. The dog case returns true when `behaviourState >= 2` or a reachable target exists. The hawk case returns true when `behaviourState == 2` or a reachable target exists. Those 2s are magic numbers that mirror states the `BatterySabotageDirector` probably already exposes as `DogChaseState` and `HawkThreatState`. Nothing else needs to change alongside this, so before writing the references I need to confirm that both constants exist, are reachable from this class, and both equal 2. If either differs, the swap would change behaviour, and that would be a bug rather than a cleanup.

I am choosing to point at the director's constants rather than introduce local constants in this file. A local copy would just be a second source of truth with the same drift risk. I am also keeping each comparison operator exactly as it is. The dog check stays `>=` and the hawk check stays `==`, as the existing comment describes. Converting the hawk check to `>=` for symmetry would alter which hawk states count as engaged.

The masked case compares against 1 and also requires a reachable target. I am leaving that literal alone for now. I have no confirmed named constant for masked state 1, and inventing one or guessing at a director field is outside this change. It may be worth a follow-up look.

The `in` parameters keep their semantics under the new names. `SelectTarget` passes `in listener, in noise` to `CanHear`, so the calls stay consistent. The explanatory comments already talk about "listeners" and "noise" and now match the code better. No callers are affected, because parameter names on these internal static methods matter only for named-argument call sites. It is probably worth a quick search to make sure nothing passes `l:` or `n:` by name.

Tests should pin the existing behaviour so the refactor is provably neutral. For the engaged check, cover a dog at states 1, 2 and 3 and a hawk at states 1, 2 and 3, each with and without a reachable target. That way any mismatch in the constants' values shows up. For `CanHear`, cover the 0.9 loudness boundary for an outdoor listener in a closed ship, and the halved range at exactly the boundary distance. Also cover the dog loudness threshold at 0.25 with and without occlusion. For `SelectTarget`, cover an empty list returning -1, equal distances keeping the earlier index, and a listener with a reachable player target being skipped.